The SignDocument debug log that writes the whole serialized response object into the _SERIALIZED file is too large and duplicates the payload. The Italian comment warns against putting Base64 strings there. That file should keep only diagnostic metadata such as status, error and headers, while the separate content log still records the body.

Right now, after SignDocument gets its response, the code serializes the entire response object with JsonConvert and logs it as "SignDocument_SERIALIZED". Then it logs response?.Content separately as "SignDocument_CONTENT". Serializing the full response object probably pulls in Content and possibly raw bytes too. That means the signed document's Base64 lands in the serialized log a second time, which is exactly what the comment "NON METTERE I BASE64String NELLE DI SOPRA" warns against. It may also fail or balloon on properties that do not serialize cleanly.

I'll serialize an anonymous object with only the fields useful for diagnosis: StatusCode, StatusDescription, ResponseStatus, ErrorMessage, ContentType and Headers, each read with null-conditional access so a null response still logs. An allow-list is better than trying to exclude Content from the full object. Nothing else needs to change, and the content log stays as it is. A test should check that the serialized log has no Content or body fields, and that a null response logs without throwing.